Adding a single group to the MX reader service fails. The Add method on mxGroup calls the AddAll endpoint, which takes a list of groups and replies with a list of results. Today it sends one bare object and expects a single bool back, so the call does not work. Separately, group names with accented or other non-ASCII characters come out garbled on the create and update calls, because the body is written as ASCII. Adding one group should work against AddAll, and non-ASCII names should arrive intact on every call.

Right now Add serializes `this` directly and PUTs it to the AddAll endpoint. It then reads the reply as a single bool. The doc comment even says it sends "one object rather than an array". AddAll works on collections, so the request shape is wrong and so is the response shape. The fix is to wrap the group in a one-element `List<mxGroup>` and read the reply as `List<bool>`. I count the add as a success only when the list is non-null, has at least one entry, and every entry is true. That way an empty or null reply is a failure and does not count as success by default. I'd rather match the endpoint than look for a single-item route, since AddAll is what the method already targets. I also need to fix the comment so it no longer says the opposite of what the code does.

The encoding problem is the same in all three methods shown. Each one serializes to JSON, turns the string into bytes with `ASCIIEncoding`, and writes those bytes to the request stream. Any character above 0x7F becomes '?', so a name like "Café" is damaged before it is sent. One option is to switch to UTF-8 bytes, but then the request's content-type and charset have to be right, and I haven't checked what the server expects. The smaller fix is to set `StringEscapeHandling.EscapeNonAscii` on the serializer. The JSON is then pure ASCII with \uXXXX escapes, any JSON parser decodes it, and the ASCII writer stays. I apply this to the Add, POST and PUT calls alike.

Tests should check that Add sends a JSON array with exactly one object. They should also check that a non-ASCII name appears as \u escapes in the body bytes and not as '?'. For the response, `[true]` should give true, while `[false]`, `[]` and `null` should each give false. Other places in the codebase that build JSON with ASCIIEncoding probably need the same escaping, but that needs a separate look.